The debug property grid in the history panel shows nothing. It accepts its options for caching, read-only, sorting and tooltip descriptions, but it has no way to receive an object and no rows to show. The selected history item is only parked in Tag. The grid should list the browsable properties of the selected object, grouped by category, with their display names, descriptions and read-only state. It should honour its read-only and sorting options, and an edited value should reach the object. Until then the panel's debug view is useless.

Right now PropertyGrid is an empty Control that holds four option properties: CachePropertiesBySelectedObjectType, IsReadOnly, IsSortingEnabled and ShowDescriptionByTooltip. It has no SelectedObject property, so the history panel binds the item through TreeItemToDebugWrapperConverter into TagProperty, and nothing ever reads it. I want a SelectedObject dependency property whose change callback rebuilds a read-only Properties view. The rows come from TypeDescriptor.GetProperties, grouped by Category through a ListCollectionView, and the descriptor collection is cached per type when caching is on. The history panel then binds SelectedObjectProperty instead of Tag. The control moves into its own file with a default style key.

Each row should be a small item built from one PropertyDescriptor. Its name, display name, category, description and read-only flag all come from the descriptor. The grid-wide IsReadOnly is ORed with the descriptor's own flag. Setting Value writes through the descriptor and then reads back, so the row shows what the object really holds. ValueText goes through the descriptor's Converter in both directions. Doing it through descriptors rather than plain reflection means DisplayName, Description, ReadOnly and Browsable attributes are all respected for free. The row-building step lives in a static helper that takes the options, so it can be tested without a live control. A null instance or a null collection gives an empty list.

The test should pin down several things on a sample class. A Browsable(false) property is skipped. Sorting orders rows by category and then display name. The display name, description and read-only flag come through. ValueText is converted both ways, and typing "4" updates the object. Finally, the grid-wide read-only flag makes every row read-only.